Creating patterns is slow. Each CPattern constructor can stall for at least 10 ms when it is called again before the clock has moved past the last issued id, so bulk creation of patterns crawls. Ids must stay unique and strictly increasing within the process, but construction should not block.

Right now the CPattern constructor takes DateTime.Now.Ticks as the Id. Under SyncLock it loops while Id is less than or equal to _minId, sleeping 10 ms and re-reading the clock each time. The ticks are fine-grained, but DateTime.Now probably advances only in coarse steps, so back-to-back constructions keep landing on the same value and each one sleeps, possibly more than once. Holding the lock during the sleep also makes every other thread creating a pattern wait behind it.

The fix is to stop waiting for the clock. If the fresh tick value is not above _minId, I set Id to _minId + 1, and then store it as the new _minId as before. That keeps ids strictly increasing and unique within the process, and no call ever blocks. A side effect is that ids can run slightly ahead of the real clock during bursts, and later clock readings fall behind until time catches up. That is acceptable as long as nothing treats the Id as an exact creation timestamp, which probably needs a quick check. I'll update the comment to match. A test should create many patterns in a tight loop, including from several threads, and check that every Id is distinct and increasing in creation order and that the loop finishes without delay.